GetSceneByIdExt accepts a searchInDummies flag but ignores it. It only ever looks through the real scenes, so lookups by IdExt never find the first, last, next or previous dummy scenes. When the flag is set, those dummies should also be found.

Right now GetSceneByIdExt walks this.Scenes. It returns the first scene whose IdExt is non-null and equals idExt, and null if none matches. The searchInDummies parameter is never read, so a caller asking to include dummies gets the same result as one that doesn't. The fix is to build the sequence conditionally. When the flag is true, I append FirstSceneDummy, LastSceneDummy, NextSceneDummy and PrevSceneDummy after the real scenes. When it is false, I iterate this.Scenes as before. Putting the dummies last keeps real scenes winning on a shared IdExt. I also avoid duplicating the loop.

I'm not sure every dummy property is always initialised, so I switch to a null-conditional on the scene itself; a null dummy is skipped instead of throwing. Concat needs System.Linq in scope, which I still need to check. Tests should cover these cases. With the flag on, each dummy's IdExt resolves. With the flag off, the dummies aren't found. A real scene beats a dummy with the same IdExt. A null dummy doesn't throw.